The mesh-combining component in MeshCombine is hard to read. The Combine context-menu action hands off to a method called only G. The renderer array is also spelled meshRenderes. Rename both to clear names so maintainers can follow the combine logic. The behaviour must not change.

Right now the Combine context-menu method just calls G. G gathers every child MeshRenderer into an array named meshRenderes and copies each renderer's sharedMaterial into a materials array. It then collects the child MeshFilters to build CombineInstance entries. The name G says nothing, and the misspelled array name invites typos. I'll rename G to CombineChildMeshes, which says what it does, and fix the array name to meshRenderers everywhere it appears in that method.

This is a pure rename. The existing comment warns that materials come in renderer order and submeshes in filter order, so those two orders must match. I'm leaving that ordering logic exactly as it is. G is private and is only called from Combine here, but I should still search the project for anything that calls it by name, such as SendMessage strings. A quick check is to run the context-menu Combine on a sample hierarchy and confirm the result is unchanged.